The progress status text for each step has its percentage written as a hard-coded literal (0 or 100) rather than taken from the progress record's own percent-complete value. The two can drift apart if either is edited. The message should always report the percentage actually set on the progress record.

At the start and end of a step, the code sets m_progress.PercentComplete to 0 and then to 100. It builds StatusDescription from "Step", m_stepIndex + 1, m_stepCount and a percentage. That percentage is written as 0.ToString() or 100.ToString() instead of being read from the field just assigned. Today the output matches, but it is duplicated knowledge. Anyone changing the assignment must remember to change the literal too, or the message will contradict the progress bar. The intermediate update path probably already uses the field, and that still needs a look for consistency.

I'll build the text from m_progress.PercentComplete in both places. I'll keep the assignment before the string is built, so the ordering stays the same. The user-visible output does not change: "(0% completed)." and "(100% completed)." stay as they are. A test should check that StatusDescription matches PercentComplete at the start and the completion of a step.